When a rect is split, each new piece starts with all sides set to the plain straight type, so its uncut outer sides cannot be told apart from sides deliberately set straight. Those sides should carry their own marker while still being drawn straight.

Today CreateNewJaggedRectData gives every side of a new piece PatternType None, and CopyFrom later replaces only the cut side with the split settings' jagged line. That makes the untouched outer sides look like ordinary straight edges. Random would be the natural marker, but in JaggedEdgeType it is only an alias for IrregularLine1, so using it as things stand would draw those sides as an irregular line. I am making Random a real member of its own that has no pattern behind it, so sides carrying it still render straight. Then every side of a new piece starts as Random, and CopyFrom still replaces just the torn side.

Any code that uses Random expecting IrregularLine1 now changes behaviour, so its usages need a look. Saved data may also need a check, since a side stored by number keeps the old IrregularLine1 value while one stored by name now reads as the new member. The pattern-drawing code probably needs to treat Random as straight. A test should split a rect and check that the cut side has the split pattern, the other three are Random, and those three are drawn straight.